Several menus pick which resource icon to show by looping over the cost kinds with a hardcoded bound of 5. If a cost kind is added, its icon would never be shown. The icon loops should cover every cost kind automatically.

In the two cost-display routines of LaboAdvanceMenuManager, the loop casts 0 through 4 to AssetCostKind. It skips None and shows only the child under the icon node whose name matches the current cost kind. The limit of 5 is a literal tied to today's enum size. The same literal appears in RankingMenuManager, HeroBaseInfoMenuManager, FactoryInfomationMenuManager and LB_IconItem. A new cost kind would be silently ignored in all of them.

I bound each loop by casting a Max sentinel on AssetCostKind to int. This keeps the existing cast-and-compare body and avoids enumerating enum values through reflection. Max has to sit last in the enum and must never become a real cost kind itself. Its value presumably has to be 5 for now, so behaviour stays the same. The comments that say "0 to 4" and "four icons" will go stale and need rewording.

One edge case needs care: any new kind needs a matching child under the "Icon" node, or FindChild returns null. A test should check that every value below Max except None resolves to an icon child in each menu.